While a DESFire card's ISO DF names are being listed, an empty record ends the listing early. When that happens, logging and history stay switched off for the rest of the session. The early stop should leave logging and history back on, just as a normal pass does, so that later activity is still recorded.

The listing loop clones DF_Names_Result.ArgumentMap["DFBuffer"][0] into a buffer. If buffer.Length is zero or less, it returns at once. That return skips any pages still to come and leaves ISOAppIdEV1 unchanged. The trouble is what it also skips. Each pass normally ends by calling GlobalCommands.DisableLogCommand and DisableHistoryCommand, and judging by the comment about "the end of each pass", those calls turn logging and history back on despite their names. An empty record jumps past them, so the suppression leaks out of the listing. The application scan in the other file has the same early return and needs the same fix, so I'm changing both.

I'm keeping the early-return behaviour as it is: a stop that skips remaining pages and leaves ISOAppIdEV1 untouched. I'll just run the two restore commands right before the return. Wrapping the whole loop in try/finally would also cover exceptions. But the restore probably doesn't belong on every exit path, and I'd need to check how the normal end-of-pass calls are ordered before moving them. A test should feed an empty DFBuffer record and check that both commands run once, that no further pages are read, and that ISOAppIdEV1 is unchanged.